Before a client connects to a feed, the user has to be registered for that feed with the cache service. Today this helper has no way to do that, so callers cannot register. We need a call that takes the feed IP, the service address and the client/user details, performs the registration, and hands back the service's reply. The caller can then tell a success reply from an error reply.

Right now this helper connects the charts socket with SockCharts.Connect and sets up the multicast feed with ConnectToIQSMcast. Nothing talks to the cache service. The exchange is one request and one reply over TCP to ServiceIp on Intellect.Port. The request is the line "CIIPIPD|" plus ClientId, UserId and the feed IP, separated by pipes. The reply is "SUCCESS#", or the request prefix followed by "ERROR#DNX#code". Reusing the long-lived SockCharts socket would tie this to the charts connection's state, so I'd rather open a short-lived TcpClient and use a StreamWriter/StreamReader pair inside using blocks. I flush explicitly after writing. If the service closes without replying, ReadLine returns null, and I turn that into an empty string. I trim the reply so callers can compare it exactly. Connection failures still throw to the caller.

I also qualify Dns fully in the local-IP lookup. The bare name is probably ambiguous now with another Dns type in scope, and that still needs a look. Tests should pin down the exact request line, reply passthrough with whitespace trimmed, and an empty result when the service closes without answering.